In the Level II depth window, loading a layout does not set up the grids with the view's columns or the saved font size. Changing the symbol, either by typing it or through the link group, does not switch the stream or clear the old book and quote. The window should show the new symbol's data right away in both cases.

The window currently relies on setters to rebuild the grids. Those setters wait until the window is loaded, so a layout applied before then never reaches the grids. The base class offers OnLayoutLoaded and OnSymbolChanged hooks, and the window does not override either. I'll override OnLayoutLoaded to call the base, return if IsClosed, then run PopulateColumns. After that it reapplies the font through GridFontChange(0, true) only when FontSizeIncrease is nonzero, and finishes with RedrawDepth. Running this in the hook avoids adding more guards to each setter.

For OnSymbolChanged, I call the base first, then unsubscribe the old symbol and clear the quote and the grid. The new symbol is subscribed according to the window's mode. With QuotesActive it gets a full subscription. With trading enabled and no quotes, it uses StreamSubscribe(false, true). The last step is TradeUpdateDefaults(true). Tests should check two things. A loaded layout must show its columns and font. A link-group symbol change must drop the old stream and show only the new symbol's book.